In the hardware troubleshooting step, a failure while loading the video preview in the intermediate display goes unhandled, so the user never gets a clear failure screen. Also, the "possible cause" text about the video adapter is generic and does not say which device is involved. Load errors should lead to the troubleshooting failure view, and the VGA hint should name the specific device so users can report problems accurately.

Right now this step wires the intermediate display's Back, Next, NoVideo and Restart events when it creates the display, and unhooks them before disposing it. The display has no load-error path here. The failure view builds its cause text from localized strings, and the VGA line comes straight from Instance.Strings["Trouble_PossibleCauseVGA"], so it cannot mention the adapter. Because `details` is already in scope there, I can pass `details.Name` through LocaleSelector.FormatString to fill a placeholder in the resource. The localized resources then need a format slot in that string. Each locale probably needs checking so none is missing the placeholder or gets a stray brace.

For load errors I want the display to raise a LoadError event, with the display-side code changed to match. I'll subscribe onLoadError next to the other handlers and unsubscribe it in the same teardown block, so no handler outlives the disposed display. The handler probably reuses the existing failure-display path rather than inventing a new one. A test should check that raising LoadError shows the failure view, that teardown detaches it, and that the cause text contains the device name.